The plant's solid box is being narrowed to just its stem, which sits to one side of the plant's centre, behind both spawn points. The projectile test still aims low at the plant's centre and would no longer reliably hit it. Shots in that test should aim at the stem, so the test keeps checking that a hit wakes the plant.

Today `Shoot` starts Scene_2, places the player and taps at the target's x with a chosen height. `ProjectileHits` taps at the plant's x and 0.3. The plant is moving to a 0.4-wide box offset by -0.6 on an object flipped with scale -1. In world space that probably puts the stem near x 40.6, at the plant's own height of 0.75. A tap straight at x 40 and low down would likely miss the box, or reach it only by chance.

I could hard-code the stem's point inside `Shoot`, but other callers use it for other targets. So I'm adding an optional horizontal offset that defaults to 0, which leaves those calls unchanged. `ProjectileHits` then aims at 0.75 height and 0.6 to the right, the same point the scenery impact test now taps. The test should still show the plant asleep right after the hit and in "wakeUp" after four more seconds.